In the electronic salary reporting view model (UCElektronischeLohnmeldungViewModel), some local variables have numbered names that say nothing about what they hold. One is the messenger variable that triggers the background reload of the selection and content views. The others are the two job-detail records written after a status request to GetStatusFromDeclareSalary, one on success and one on a fault. Numbered names like these make the code hard to read and suggest that a first variable exists somewhere. The names should say what each variable is. Behaviour, the persisted data and the messages sent must stay exactly as they are.

The view model has two places where the numbered names get in the way. The first is the tail of the wizard run. It takes WeakReferenceMessenger.Default into a local called lIMessenger1, builds an OnChangedLOLohnabrechnung and sends it. The comment above it says this happens on every run, cancelled or not, so the selection and content views always reload. In the shown block no other messenger variable sits beside this one, so the trailing "1" only makes the reader look for a sibling.

The second place is the handling of the GetStatusFromDeclareSalary result. There are two branches, one for a successful response and one for a fault. Each declares its own AMAMOLOTransmitterJobDetail named lAMAMOLOTransmitterJobDetail2. In both branches it gets the year and job ID from AktuellerJobKopf.TransmitterJobKopf, the start and end times lvJobStart and lvJobEnde, and the Brirelio function code GetStatusFromDeclareSalary. It also gets GLRequest, GLResponse and GLRequestXMLVerschluesselt. After that it is inserted and SaveChanges is called.

The records differ only in where the IDs come from. On success the request and response IDs come from the response context. On a fault the request ID comes from the request context. The response ID starts as String.Empty and is overwritten only when SalaryDeclarationFault, its Detail and its FaultContext are all non-null. The "2" suffix hides the point of the record, which is that it is the status-request detail row and not the original submission row.

I'll rename the messenger to lIMessenger and both detail records to lStatusJobDetail. The related code elsewhere is to use statusJobDetail and settingGetStatus for the same idea, so this keeps the vocabulary consistent. I'm keeping the l prefix because the rest of this file uses it for locals (lAOMandantLohnContextCore, lOnChangedLOLohnabrechnung). I could extract a helper that builds the detail record, since the two branches are nearly the same. I'm not doing that here. The ID sourcing and the fault null checks differ between the branches, and a merge would change structure. That deserves its own review rather than being mixed into a naming cleanup.

Scoping is the main thing to check. Both renamed declarations live inside separate blocks, so reusing the same name does not clash in C#. I still need to confirm that no enclosing scope in the method already declares lStatusJobDetail or lIMessenger. If one does, the compiler will reject the shadowing and tell me. Every use has to move together: each property assignment, the conditional response-ID override inside the fault branch, and the Insert call. A missed spot would fail to compile rather than silently change behaviour, which helps. Nothing outside these methods refers to these locals, so no other files depend on them.

There is no behaviour to pin down beyond what exists, so the test concerns are the existing ones. After a successful status request, one detail row with the response-context IDs and the global request/response XML should be saved. After a faulted one, the row should carry the request-context request ID. Its response ID should be empty when there is no fault context and should come from FaultContext.ResponseID when there is one. On the wizard side, a test should confirm that OnChangedLOLohnabrechnung is still sent on both cancel and completion. A build plus these checks should show the rename is purely cosmetic.